The public method on the invoice list control that receives data is called LoadInvoice, but it takes a whole ReceivablesLedger and shows all of its invoices, not a single invoice. Callers such as the payment approval form read as if they load one invoice. The name should describe what the method actually loads, and every caller and mention should follow.

Today InvoiceListControl.LoadInvoice takes a ReceivablesLedger, stores it in the ledger field, and fills the dashboard from it, including the user label built from the run data's currency name. The name suggests one invoice, so readers of PaymentApprovalForm, which calls invoiceList.LoadInvoice(platezhka), can misread what is handed over. I am renaming the method to LoadLedger. I am not changing the parameter type or splitting the method, because its behaviour is already right and only the name misleads.

The two guard comments also need updating. They are in UnpaidCheckedChanged and SortComboBoxSelectedIndexChanged, and they explain that the Set...Filter methods and SetSortColumn can fire before the load call while ledger is still null. Both should name the new method so they stay accurate. The null checks themselves stay as they are. PaymentApprovalForm has to switch to the new name. Other callers probably exist in files I have not updated yet, and the build will point to any I miss. No behaviour changes, so a test only needs to confirm that the control still populates after LoadLedger and that filter and sort changes before it remain harmless.